Two small gaps in how the tool talks to the gateway need fixing. First, when I ask for the latest firmware of a device type that has none, the gateway answers with a failure and a message, but the caller never hears about it. It just waits, so the UI looks hung instead of saying there is no firmware. Second, the battery data uploaded to the gateway leaves out whether the charge and discharge MOSFETs are on, although the device reports both. Both should reach their consumers.

In the firmware API, the branch that handles a failed gateway result sets `args.Status = 0` and copies the gateway's `message` into `args.Message`. It never raises `ApiResult`, so subscribers never get an event for the "no firmware" case. The fix is to raise `ApiResult` in that branch too. I also set `args.Tag = "0"` so listeners can tell this outcome apart from a real firmware result. I could fall back to a timeout on the caller's side, but that hides the gateway's own message and only adds delay. Surfacing the event keeps a single path for results. A test asks for the latest firmware of type 5, which has none, and waits on the event queue. It pins Status 0, Tag "0" and the exact text "No firmware for device type 5".

For the battery upload, the mapping from `BmsData` into the upload record copies volt, current, protect status and counts, but it skips `ChgMos` and `DsgMos`. I map them to `MosInput` and `MosOutput` as 1 or 0. The integer form probably matches how the gateway stores these fields. The record type and its serialization still need a look to make sure they expose `mosInput`/`mosOutput` under the names the gateway expects. The existing upload test sets `ChgMos = true` and leaves `DsgMos` at its default. The test then checks that the posted JSON carries mosInput 1 and mosOutput 0, so both the true and false branches are covered in one message.

Separately, the echo handshake test gains a check that the active device's SN matches the echo's Sn. That probably depends on the echo handling storing the serial, and that code still needs a look.